Printing from the My Maps print screen does nothing on this platform. The printer list stays empty. The printable paper size is never worked out from the chosen printer and orientation, so the map pages are not sized to fit the paper. Pressing Print sends nothing to the printer. Users should be able to pick an installed printer, with the system default chosen at the start. The map should be laid out for that printer's printable area in the chosen orientation. Printing should produce one filled page per rendered map page.

Today PlatformInit and SetPaperSize in the printing view model have empty bodies, and MyPrinter.Print and Dispose do nothing. The shared view model probably relies on the Printers collection, SelectedPrinter and StaticDataNew.PrintablePaperSizeW/H to lay out and render iBitmaps. With those left empty, the user gets no printer choice, no usable page size, and no output. I plan to fill these in with System.Drawing.Printing. PlatformInit lists PrinterSettings.InstalledPrinters and selects the name from a fresh PrinterSettings, which is the default printer.

SetPaperSize reads DefaultPageSettings for the selected printer and sets Landscape from the orientation. It takes PrintableArea, not the full paper bounds, so the margins the printer can't reach are left out. The area is truncated into iPrinterRect. Its units are hundredths of an inch, so multiplying by 0.000254 gives metres for the static sizes.

MyPrinter holds a single PrintDocument, which it disposes. Print returns early if iBitmaps is null or empty. Otherwise it sets the printer name and orientation, and the PrintPage handler draws the current bitmap into the printable-area rectangle and sets HasMorePages while pages remain. To get from SkiaSharp to GDI+, each SKBitmap is encoded to PNG and loaded with Image.FromStream. That is simpler than copying pixels by hand and avoids pixel-format mismatches, at some cost in speed.

One caveat: the handler is added on every call, so Print should be called only once per MyPrinter instance, and callers probably already use it in a using block. The comment says the bitmaps are used up, so the caller's disposal of iBitmaps still needs a look.

A test should check the unit conversion and the orientation swap of the width and height.